The packaging import classes no longer build. They point at old library namespaces, and the shared import types, including the progress type they report through, now live in the ApplicationProcessing imports namespace. The imports need to compile again and still advance progress after every skipped or finished row.

In this import class, the rejected-row branches ("*.M.INVALID_FIELD", "*.L.RECORD_EXISTS") and the row-finished handler each call progress.Report with a new ProgressEventArgs. Those types now resolve from DradaVia.ED.Gov.ApplicationProcessing.Imports, so the file needs that using. The progress field is probably declared there as a concrete Progress<ProgressEventArgs>. If so, Report is only public through the IProgress<T> interface, and the direct call no longer compiles.

I could change the field's type to IProgress<ProgressEventArgs>, but it probably belongs to shared code that other modules use. Casting to IProgress<ProgressEventArgs> at each call site keeps the fix inside packaging. The sibling import classes need the same using and casts. Some of them also drop their GALVONIX and Library usings.

A null progress would throw just as it did before. A test should confirm that each rejected row and each completed row raises exactly one progress report.